The ABPI colour converter stores the index value in a variable named `cal`, which says nothing about what it holds. Several converters have the same problem with unclear local names. Rename them so each one says what it holds, and keep behaviour exactly as it is.

This converter parses the bound value with double.Parse on value.ToString() and rounds it to two decimals. It then picks a brush. At 1 up to 1.4 inclusive it returns the green (213, 226, 170). Above 0.9 and below 1 it returns the yellow (255, 250, 133). The comment says everything else is red. The value is the ankle-brachial pressure index, but the local is called `cal`, which is unclear and hides the meaning of the thresholds. I am renaming it to `abpi` across the parse, the rounding and both comparisons, and nothing else. The sibling converters get the same cleanup: `param` becomes `request`, `ToRemove` becomes `errors`, and `leftArmError`/`rigthArmError` become `brachialError`/`ankleError`.

Behaviour must stay the same. Rounding still happens before the comparisons, so 0.995 becomes 1.00 and shows green. Exactly 0.90 still falls through to red. Tests should check the boundaries 0.9, 0.995, 1.0, 1.4 and 1.41 against their brushes.